The device measurement-mode view model no longer matches the resolution and measurement-mode enumerations it uses, so it does not line up with the device library. It should again reject the undefined humidity resolution combination, query the device when its cached mode cannot be trusted, and start single-shot measurements with and without clock stretching correctly.

Today the view model refers to BitResoloution.Bit7BitResolutionAndVDDAlert, to MeasurementModes.Idle, and to MeasurementModes.Single and SingleLow. These names probably no longer exist in the enumerations the library defines, which use OneTwo, Unknown, SingleShot and SingleShot_ClockStreching instead. I will move the view model onto those names rather than add aliases to the shared enums, because other code and the tests use the library's names and I do not want two spellings for one value. OneTwo is an unclear name, so I need to confirm it is the combination the device leaves undefined. Only then is rejecting it in the SelectedResoloution_RH setter, which raises the change event so the view reverts, still correct.

Unknown is not a plain rename of Idle. With it, the device is queried when its cached mode is unknown or periodic, and that fits, since an unknown cached value is worth refreshing. The comment above that check still speaks of idle devices and needs a look. In the start switch, SingleShot must still call StartSingelShotModeAsync(false) and SingleShot_ClockStreching must call it with true. A test should pin both calls and the revert when OneTwo is selected.